Across the Welririx.Resources components, when a SetDataValue-style setter receives a value of the wrong type, the invalid-value error is built with the bare number 28011, written as 28011L in some places and 28011 in others. Nothing at these sites says what that code means, and a mistyped digit would go unnoticed. The code should be referred to by a meaningful name everywhere it is used, starting with the notification component's handlers, so the code is readable and kept in step across components. The runtime behaviour should stay exactly the same.

In this setter, each case in the switch (notification key, notification method, notification type and one integer field just before them) checks whether the incoming value has the expected type. If it does not, the setter builds a Welririx.Core.Result with severity Error, the literal 28011L and a localized "Component_ErrorInvalidValue" message. That message gets the property name, the expected type name ("System.Int32" or "System.String") and the value converted to a string. The number carries no meaning at the call site, and other components repeat it with small differences: 28011 without the suffix, or `new Result` instead of the fully qualified form.

I plan to refer to the code through the named `ResultCode.InvalidValue` rather than introduce a class-local constant. A local constant would only tidy this one file. The literal is shared across many components, so one named value should be used everywhere. I am making the same substitution in the sibling components: the contractors licence, credit rating, identity relationship and the others that use the same else-branch.

The main risk is a quiet change in behaviour. `ResultCode.InvalidValue` must resolve to 28011, and its type must still match the Result constructor overload these calls pick today. If it is an enum or a non-long constant, I need to confirm a suitable overload exists and that callers comparing the result code numerically still see the same value. The severity, message key and message arguments stay as they are. A test should pass a wrongly typed value, for example a string where an Int32 is expected, to each affected property. It should assert the returned code equals 28011, the severity is Error, and the message is unchanged.